When a user reads parameters from the device through the GUI's toolbar Read button, the read can finish without the range and output grid showing the values just read. The grid still shows old or edited values. Once a group read finishes, the grid should already display the device's current values, so the user is not misled about what the device holds.

In CDtmServer's completion path, after MyBase.ExecuteCompleted and the transaction-done notification, a group read or write that a GUI requested under its own invoke id ends with DoneReadNodeParameter or DoneWriteNodeParameter sent to the matching GUI. Nothing there tells the GUIs that data arrived before that done event. The GUI probably treats the read as over when the done event comes in, so the toolbar button returns to normal while the grid still holds stale values. The fix is to raise GUIEvent with DataArrived before that loop, but only when the command was a read (Not bWrite), so the GUIs pick up the values first and only then hear that the read ended. A write returns no values, so it needs no DataArrived. I still need to check that DataArrived reaches every registered GUI and that a second refresh later on does no harm.

For the test, I connect a device and set PV_URV, PV_LRV and DAMPING. I then edit the last grid row to "5" so that stale data is visible. Next I pick the read entry from the toolbar and wait until the Read button is no longer pushed. At that point the value column must read "222.500", "-7.500", "4.00". A small helper collects the value column row by row.